In the main form, the Validation menu button and the Read Tag menu button both open the same page, so the tag validation page can't be reached from its own button. Each button should open its own page, because operators switch between validating and reading tags.

Right now the click handler treats MenuValidationButton and MenuReadTagButton the same way. It passes RunModes.ReadTags, which is 2, to MainTabs.SelectTab as a tab index, so both land on one page. That uses a run-mode enum as a tab position, which only works while the tab order happens to match the numbers. MainTabs holds TagValidationTab and ReadTagsTab, so index 2 probably doesn't even match a page. I'll pick the page by which button was clicked and pass the TabPage itself, TagValidationTab or ReadTagsTab. That removes the tie between enum values and tab order. Setting _activeButton afterwards stays as it is.

I also want a clear RunModes name for the validation mode. I'll add ValidateTags as an alias with the same value as ValidateReadTags. That way no existing member changes its number, and code that compares against or stores 3 still works. Other code that should use the new name still needs a look. A test should click each button and check that MainTabs.SelectedTab is that button's own page, and that RunModes.ValidateTags equals ValidateReadTags.